In the calendar page (pCalender), the code that builds the date string from the year and month combo boxes and the day text box wraps each selected combo item in an explicit cast to a Telerik RadComboBoxItem. The cast is noisy and obscures a simple year/month/day concatenation. The same expression appears in two handlers. Both should read cleanly while producing exactly the same date value, which is then used to delete the CalDateTime rows.

Both the transactional save path and the separate delete path build MyDate the same way. Each takes the Value of the item at cmdYear.SelectedIndex, then a slash, then the Value of the item at cmdMonth.SelectedIndex, then a slash, then txtDay trimmed and padded on the left to two characters with '0'. Each selected item is first cast to Telerik.Web.UI.RadComboBoxItem. The Items indexer on a RadComboBox probably already returns that type, so the cast adds nothing except clutter, and I still need to confirm that. This matches the cleanup going on in other pages, where late binding, RuntimeHelpers.GetObjectValue and Visual Basic project-error calls are being replaced with plain typed C#. I am dropping the casts and leaving the rest of the expression alone.

The padding, the separators and the parameterised DELETE on User_code and DDATE stay exactly as they are, so the string passed as @DDate is identical. If the indexer returned a base type, the change would not compile, and that is the thing to check. Runtime behaviour stays the same, including the case where SelectedIndex is -1, which would fail on the indexer as before. A test should check that for a given year, month and single-digit day, both handlers produce the same "yyyy/mm/0d" string as today and delete the same rows.